The loader form's code is being split into several partial-class files that share one set of helpers. The part that writes the mirror settings, writes the mirror copy lists and opens the program log still calls older helper and variable names, unlike the new shared code. The form should build against a single set of names: passwords saved to the mirror settings file, copy-list files written for the mirror, and the program log shown when no snapshot log is chosen. All three must behave as before, so mirror runs and log viewing keep working.

Today this part of frmLoader stores the share and mirror passwords in MirrorMe_Settings.ini through EncryptString. It writes the null-separated source and target lists to sCopySourceFile and sCopyTargetFile through WriteTextToFile2. When WorkingWithSnapshotLog is false, it opens sProgramLogFile. The new partial files use different names. SaveSettings encrypts every password field with EncryptMyPassword, and frmLoader_Load sets the program log path in sLogFile as gsAppPath plus the assembly name plus "_log.txt". This file is out of step with that, so I am pointing it at the same names.

I could keep both sets of names alive with thin wrappers, but then the project would have two ways of doing each job and the risk that they drift apart. One name per job is simpler, so I switch the five references to EncryptMyPassword, WriteTextToFile and sLogFile. Several things still need a check. Whatever reads txtSource_Password and txtTarget_Password back from MirrorMe_Settings.ini has to decrypt in the format EncryptMyPassword produces. WriteTextToFile has to return a Boolean and overwrite the file the way the nested If expects. Any other reference to the old names elsewhere in the project has to be updated or removed so the build is clean.

The copy lists are the delicate part. Line N of the source file pairs with line N of the target file, so the write must not reorder, trim or drop empty lines after the vbNullChar-to-vbCrLf replacement. A test should cover three things. First, a saved mirror password decrypts back to the typed text. Second, both list files come out with the same line count and the same order. Third, viewing the log without a snapshot log opens the file at the path sLogFile holds.